The program's startup code, which opens shortcut and path arguments in rename windows, no longer builds against the reworked main window and command-line parser. Launching with shortcuts has to work again, with each shortcut opening its folder.

Startup builds a parser, adds each argument with AddPath, then walks parser.GetShortcuts() and calls FindRenameLocation(sc.DirectoryPath) for each shortcut. The reworked main window lives in the namespace Welmelio.Renamer.WinGUI, with a lowercase "l". This file sits in WelmeLio.Renamer.WinGUI. C# names are case-sensitive, so the enclosing namespace does not bring the form into scope. The cheapest fix is a using directive for Welmelio.Renamer.WinGUI. Renaming either namespace to match would spread into many files.

GetShortcuts probably no longer hands back an IList. The loop only runs foreach over the shortcuts and never indexes or counts them, so I declare the local as IEnumerable<ShortCut>. That fits whatever sequence the parser returns. I still need to check that nothing else in this file expects list members on the result. A test should launch with a shortcut argument and confirm its folder opens in a rename window.